The cargo-bay beam-down test is flaky on generated home systems. It looks only for a second planet, but a home system can have none, so the test fails before it reaches the code it is meant to check. It also picks the beam-down tile with fixed offsets and then relies on whatever random ground is there, and ice or ore refuses the beam. The test should pass reliably on any generated system while still checking beaming, yard filling and fitting an addon.

Right now the test searches system.entities from index 1 for an entity whose type is exactly ENTITY_TYPE_PLANET and asserts it finds one. With generated systems that is not guaranteed, so I'll widen the search to any body the ship can enter and beam onto: types from ENTITY_TYPE_ROCKS through ENTITY_TYPE_GAS_GIANT, plus ENTITY_TYPE_COMET. I'm assuming that range in the Constant ordering covers only landable bodies and that comets can also be targeted and entered. That still needs a check against the constants. The assertion planet > 0 stays, and the later check that GameState.inEntity equals the chosen index still holds.

The second issue is the tile. It is worked out by hand from bodyPosX plus 128 and an extra 128 when flipSide is set, and bodyPosZ plus 32. That hard-codes the layout and can drift from where the game actually puts the player. I'd rather call EntityUtil.UpdateTransientPosition(entity) and read transientPlayerTileX and transientPlayerTileZ, so the test uses the same position the beam code uses. Even at the right tile, the ground is random, and ice or ore refuses the beam. So I'll force the ground to rock with SetGround(x, z, 98) and clear the air with SetAir(x, z, 0) before pressing space. The later assertions on cargoBay slot 1's tile and count can then stay as they are. The test should pin down that the beam succeeds, not how terrain happens to be generated.